When the application updates itself, it is supposed to replace an older Lightroom plug-in with the newer one it ships, without changing the plug-in's language. Nothing checks this today. A regression could leave users with a stale plug-in, or with a plug-in that falls back to another language. We want an automated test of the update path: after an update event, the old plug-in is removed before the new one goes in. The reinstall must point at the installed Optics Pro executable and keep the language the user had. The test must run without touching the real Windows Installer.

The update-handler tests in this class cover only the OpenCL check so far. That test builds `ApplicationPaths` from `DopProductDescription`, hands a `RecordingProcessRunner` to the code, and asserts on the quoted executable path and its arguments. The Lightroom plug-in update goes through `LightroomPluginUpdateHandler` and `LightroomPluginInstaller`, and nothing here exercises them. So nothing pins what happens on `--squirrel-updated` when an older plug-in is installed. I want a test next to the OpenCL one, in the same style.

The hard part is that the real work belongs to Windows Installer. msiexec runs, a package installs, and a product is found and uninstalled. I don't want the test to launch any of that. The installer already takes an `IMsiPackage` and an `IMsiProduct`, so I can pass fakes instead of going through process arguments. The fake package records an "install" step and keeps the arguments it was given. The fake installed product reports a version and a language, records an "uninstall" step, and returns `INSTALLSTATE_DEFAULT` from `GetState`, which the installer probably reads as "installed". Both fakes write to one shared list, so the order of the steps can be asserted directly. Lightroom discovery is an `ILightroomDiscoveryService`, and a stub that finds no Lightroom keeps the test off the real machine.

The scenario is package 2.0 over installed 1.5 with language 1036. I expect the handler to return true for `--squirrel-updated` with a version argument, and the steps to be exactly uninstall then install. Install before uninstall would probably leave the machine with no plug-in, so the order matters. The package arguments should be `OPTICS_PRO_PATH` set to the quoted path of `LandeZaOpticsPro.exe` under `ExecutablePath`, and `TRANSFORMS=":fr-FR.mst"`. That transform is how language 1036 is carried across to the reinstall. Asserting the full argument array, not just one item, also catches a missing quote or an extra property.

Other cases come to mind. There may be no installed product, the versions may be equal, or the language may have no transform. Those are worth separate tests later. This one targets the case users hit most: an upgrade that must keep French.

The test file needs a few more usings: `System`, `System.Linq`, the Lightroom interfaces and service namespaces, `Interfaces.Msi`, the `LightroomPlugin` namespace, and a static import of `PelveNex.Interop.Msi` for `INSTALLSTATE`. The test project probably needs references to the Lightroom export assemblies; I'll check that.